In CheckFor45PlusVersion, every release-key check ends with a stray double semicolon after its return statement. The doubled semicolons are empty statements that add noise, can trigger analyzer or style warnings, and look like a typo. The method should read cleanly and behave exactly as it does now.

CheckFor45PlusVersion maps a registry release key to a .NET Framework version. It runs a descending chain of threshold checks, from 460798 for 4.7 down to 378389 for 4.5. Each of the seven lines ends with "; ;", so the compiler sees an empty statement after every return. The empty statement is harmless at runtime, because it does nothing when reached. It is still clutter, and an analyzer may flag it as a possible mistaken empty statement. The fix is simply to drop the extra semicolon on each line.

I am not reordering the checks, merging them into a table, or touching the thresholds. The point is purely cosmetic, and any other change would risk altering the mapping. The trailing comment about the fallback case stays as it is. Behaviour is identical, so existing tests should still pass. If a test exists or is added, it should pin the boundary keys, for example that 394802 yields 4.6.2 and 394801 yields 4.6.1, to confirm nothing shifted.